The settings window code uses local names that don't say what they hold. The language-picker loop counts with a variable called `temp`. The sound and music toggle handlers keep the previous on/off state in a variable called `setting`, and there is even a comment explaining that it holds the old value. The name check stores its bad-word result in a throwaway boolean. Anyone reading these handlers has to work out the meaning from context. The names should state their meaning directly, and behavior must stay exactly the same. The same cleanup is being applied across the UI code.

In the language list loop, `temp` is a running position. It increases once per entry in `_languageList`, and when the entry's FileName matches the current language it is copied into `selectedIndex`. `selectedIndex` starts at 0, so the first entry stays selected when the current language isn't in the list. The counter is really an index, and calling it `index` says so. It sits beside `titleList` and `fileNameList`, which are built in the same pass, so the name also makes clear that the three line up.

In `MusicBtnEvent` and `SoundEffectBtnEvent`, `setting` is read before the switch is flipped, so it holds the previous state. The SFX handler depends on that: when the old value was true, sound is turning off and `GRoot.inst.DisableSound()` is called. Renaming it `wasOn` makes that branch read correctly without help, and I'll update the comment to match the new name. The name handler stores `BadWordManager.Contains(name)` in `isContain` only to test it once, so I'll call it directly in the if. The call still happens exactly once and the branch is unchanged.

I considered going further, for example simplifying `wasOn == true` or restructuring the early-return guard. I'm leaving those alone so the change stays a pure rename with identical control flow. All of these are locals, so nothing outside this class refers to them. The matching renames in the dropdown, rate window and loading code are separate edits. No new test is needed. The existing behavior to keep is that the matching language stays selected, that music and SFX toggle to the opposite state, and that UI sound follows the new SFX state.